The weapon-loading code in WeaponManager is hard to read because of leftover naming. GetWeaponModelString calls its index parameter MakeIndex, although every caller passes a weapon index. The renderer array is named o. A temporary GameObject o and a temporary Transform named PARENT exist only to be assigned once and then thrown away. WeaponNode has the same helpers with the same problems. I want both classes cleaned up so the names say what they hold, with loading, visibility and parenting behaving exactly as they do now.

In WeaponManager, GetWeaponModelString takes MakeIndex and switches on it to add a prefab name to "Models/Gear/". The visibility helper gathers renderers into an array named o and loops over it to set enabled. MakeWeapon instantiates into a local o and then copies it to _weapon. SetTransform and SetTransformBySniper put _equip_node.GetBone(slotIndex) into a local PARENT before assigning weapon.transform.parent. None of this is wrong. The single-letter and shouted names just hide what each value is, and they don't fit the weaponIndex naming the callers already use.

This is a pure rename and inline. MakeIndex becomes weaponIndex, and the renderer array becomes renderers. The instantiation result goes straight into _weapon, and the bone lookup goes straight into transform.parent. I considered keeping the locals and only renaming them, but each one is used exactly once right after it is set, so dropping them removes noise. Order of evaluation stays the same: Resources.Load and Instantiate still run before the Debug.Log that reads _weapon.name, and GetBone is still called once per SetTransform call. The `as GameObject` cast can still yield null, and that behaviour is unchanged.

WeaponNode has the same helpers and I'll apply the same edits there, using its m_EquipNode field. I'll leave its existing comments about the UI layer alone. No behaviour changes, so a test only needs to show that loading, showing and hiding, and attaching a weapon to each slot give the same prefab name, the same renderer state and the same parent bone as before.